The coroutine in MoreGameButton that loads a local image file into a UI Image names its Image parameter `sr`. That reads like a SpriteRenderer, which misleads anyone working in the code. The parameter should get a name that says it is the Image being updated. The coroutine's behaviour and its call sites must stay exactly as they are.

LoadAndReplaceImage takes a URL, an Image and an optional callback. It waits on a WWW request, and if it gets a texture it does three things. First, if the Image already has a sprite with a texture, it destroys that old runtime-made texture and sprite with DestroyImmediate. Then it builds a new full-rect sprite pivoted at the centre and calls SetNativeSize. Last, it halves the rectTransform's sizeDelta. The Image parameter is called `sr`, which is the usual shorthand for a SpriteRenderer, so the body reads as if it works on the wrong kind of component. I'm renaming it to `target`, since that names its role as the Image the coroutine writes into and is neutral about type.

This is a rename only. Every use of the parameter in the body changes: the null checks on sprite and texture, both DestroyImmediate calls, the sprite assignment, SetNativeSize, and the sizeDelta line. Nothing else in the body changes. Callers pass the Image by position, so they should be unaffected. I'll still check that no caller uses a named argument `sr:`, because that would stop compiling. No new test is needed. The existing behaviour to keep is that swapping an icon destroys the old texture and sprite, and that the displayed size is half the native size.